A schema saved back from the model the admin API lists for it loses data. Notification IDs are text such as "drms.lp_notification_order_history", but they are stored as a number, so parsing fails and they come back empty. The listed model also leaves out the schema's merited class and cycle. An update sent from that model should keep the notification and the CommissionMerited value instead of dropping them.

The service keeps NotificationId on the data contract as a string, but converts it with long.TryParse when it adds and updates schemas. On the read side it turns the stored long back into a string. Any notification that is a name and not a number, like the "drms.lp_notification_order_history" value the admin web sends, parses to null and is lost on save. In the list of schemas for a cycle, the built object also leaves out CommissionMerited and the cycle ID. When a client edits that object and sends it back to UpdateSchema, those fields come in empty. The domain Schema's NotificationID is now a string, so I pass the value straight through in add, list and update, with no parsing. I don't make the API accept only numeric IDs, because the real identifiers are names. In the list I also fill CommissionMerited and CommissionCycleID, using the int cast of schema.CycleID. If CycleID can be null, that cast would throw, so that needs a check.

Other changes come with this. The database column must hold text, which probably means a migration, and that needs a look. Any other reader of NotificationID that expects a long has to be found. A test should add a cycle whose schema has a text notification, then read the listed model and post it to UpdateSchema unchanged apart from updateReason. It should check that NotificationID and CommissionMerited ("Dealer") are still in the row.